When the server answers a request for the transform list with an error, such as a 500 carrying a JSON error body, fetching the transform list should return null, just as it already does for a JSON null body. It should not try to read the error body as transforms. Callers need one dependable "nothing available" signal.

Right now GetTransformList calls _connection.Get on "transform/" and passes response.ResponseContent straight to JsonConvert.DeserializeObject as a List<TransformDao>. It never checks response.Success. On a failed request the body is whatever the server sent. An error object like {"detail":"..."} is not a list, so deserialization probably throws or gives nonsense rather than null. I want an early null return when Success is false, placed before deserialization. I'll also update the doc comment so it names the failure case next to the JSON null case. Throwing on failure would force every caller to add handling. Null already means "no list" here.

The test should run a LoopbackServer that returns InternalServerError with an error body. It points the ServerAddress user setting at that server only while PrepareClient runs, and restores the setting in a finally block. It then asserts that GetTransformList returns null and that the request went to "/transform/", so the test shows the real endpoint was hit.